The editor code carries throwaway local variables that hold a value for one line before it is passed on. Examples are a texture image that is fetched and then drawn or shown, an enemy array that is allocated and then immediately overwritten, and a parsed integer that is passed straight to a setter. This clutter makes the map drawing, block preview and level loading paths harder to read. Tidy these spots so each value is used directly. Editor behaviour must not change.

In the map redraw loop, tempImage is declared before the nested row/column loops and reassigned in the else branch of the loop body. Its only use is to pass it to bitG.DrawImage. The listBox1 selection handler does the same with a local Image temp that exists only to be assigned to blockPreview.Image. In the load handler, enemyArray is allocated as new int[3] and then overwritten by LoadLevel.loadEnemies(fileName) a few lines later, so the first allocation is never used. I want each call's result used directly. For enemyArray I'll move the declaration to where it is first assigned, inside the try block after the level null check.

Nothing here changes behaviour. getBlockTexture() is still called once per cell that reaches the else branch. The ArgumentOutOfRangeException catch around the loop body still covers the inlined ElementAt call. The early return when level is null still happens before loadEnemies runs. enemyArray's lifetime only shrinks. It is read only after it is assigned, as numberOfGoblins = enemyArray[0] shows, and any later reads in that handler probably sit in the same try block, but I'll check that it isn't used outside the try. I'm leaving the blockList.ElementAt lookups as they are. Swapping them for indexers would be a separate change.

The same cleanup fits the related reader code. In the level parser, the parsed val goes straight into setValue. In the file reader, the unused tempString field goes, and nextInt and readString return their literals directly. No new test is needed. Loading an existing level and redrawing it, and checking that the block preview and the goblin/enemy counts match the previous results, is enough.